Several DomainElementType member names, such as Conduit, Manhole, Catchment and Pump, do not say that the value identifies an element manager. Some are also vaguer than what they stand for (Pipe, ActiveTopology, Gutter, PumpBattery). Code that looks up managers, alternative records and element types by these IDs is harder to read and easy to misuse. The members should be renamed to say what they denote, and every user should compile against the new names with unchanged behaviour.

In this test fixture, DomainElementType.Conduit is used in three places. It sets DomainElementTypeID on the "Conduit" row in the MetaDataCache. It asks DomainDataSetType().DomainElementType for the type whose FieldTypes are collected after the delete. It is the type ID passed to the UDXElement in FieldWithoutNameOrUnitsIsRefused. Once the enum member becomes ConduitElementManager, all three references break, so they must change with it. They must also stay consistent with each other: the fixture registers the conduit row under one ID and the test reads field types back by that same ID, and if the two disagree the field-name assertions would look at the wrong type. I am renaming outright rather than keeping the old names as obsolete aliases. Aliases would leave two spellings for one integer, and since the code casts these members to int almost everywhere, mixed usage would be hard to spot.

The rename should leave the numeric values as they are. The persisted IDs and the range check in CanSearchStartAtNode, which runs from the manhole member up to Transition, probably depend on that order, and that still needs a look. Members such as Transition, Regulator, ManholeTank and SosManhole keep their names. The existing tests, including the storm sewer round-trip test, should pass unchanged apart from the names they use.